When the workspace window is closed, it can be torn down before its asynchronous save has finished, so recent canvas changes may be lost. Closing should wait for the save to complete, report any error, and only then let the window actually close.

Right now WindowClosing is an async void handler. Unless the Cancel field is already set, it stops saveTimer and awaits Save(). Because the handler returns to WPF at the first await, the closing event sees e.Cancel still false and the window closes while Save() is still running. Nothing guarantees the write finishes, and an error reported through ShowError may come after the window is gone.

My plan is to set e.Cancel=true at once so this first close is vetoed. Then I await the save, show any exception, set Cancel=true and call Close() again. On the second pass the early `if(Cancel)return` lets the close go ahead, so there is no loop, and a failed save still closes because Cancel and Close() come after the catch. A test should check that Save() completes before the window closes and that a throwing Save still closes the window. The other window's closing logic is being changed at the same time, to re-close through Dispatcher.BeginInvoke rather than calling Close() from inside Closing. I should also check that Cancel is not reset anywhere in a way that could reopen the loop.